The HTTP application form still hands its proxy button to a caller-supplied proxy handler, but transfers no longer use any proxy settings. Clicking the button therefore leads nowhere sensible. The form also reaches into static globals for its form helper and for the program variant that picks the window icon. That ties it to the old namespace layout and keeps it out of the dependency-injected setup the other views are moving to. The form should no longer offer a proxy dialog. It should get its form services and variant from whoever creates it, and live in the GUI views namespace alongside the other forms.

Today `AntragHttpForm` takes an `EventHandler proxyEinstellung` and attaches it to `cmdProxy.Click`. It calls a static `Formular` for `SystemZeichenSatzSetzen` and `HilfeAnzeigen`. It sets `Icon` by comparing `FunktionenCore.ProgrammArgumente.DakotaVariante` against `dakotaag` and picking one of two resources. It also pulls in a long list of `Solratia.*` usings, and most of them are probably unused here. The sibling forms, `ZertifizierungsAntwortEinlesenForm` and `AntragVerzeichnisAusgabeForm`, are being converted the same way. They receive a `FormularHelper` and a `Variante.Variante`, call `this.SetVarianteIcon(variante)`, and move to `SOLRATIA.dakota.DakotaGui.Views`. I want this form to match them.

The proxy setting has gone from the transfer; `OstcVersandForm` no longer has a `Proxy` property. So the handler parameter has nothing meaningful left to carry. I could keep wiring some do-nothing handler, but a button that does nothing is worse than no button. I'll hide `cmdProxy` rather than delete it from the designer file. Hiding keeps the layout and designer code stable and matches what the other forms do. The constructor becomes `(FormularHelper formularHelper, Variante.Variante variante)`. I store the helper in a private get-only `Formular` property, so the existing `Formular.` calls keep compiling against the instance.

One ordering detail matters here. `Formular` must be assigned before `SystemZeichenSatzSetzen(this)`, because that call goes through the `Formular` property. The help handler still reads the help file from `FunktionenCore`. Under the new namespace the bare name no longer resolves to the class, so I qualify it as `FunktionenCore.FunktionenCore.Hilfedatei` and keep the help topic `1015`. I trim the usings down to what is still needed, `SOLRATIA.dakota.Helper` plus the System ones. Every caller that constructs `AntragHttpForm` with a proxy handler has to change, probably by resolving it through the container. Those call sites still need a look.

A test should check that `cmdProxy` is not visible after construction. It should also check that the icon follows the variant passed in rather than any global, and that constructing the form with a helper doesn't throw on the charset call made before `InitializeComponent`.